When a long press runs past the sum of the row's note shares, the progress display falls back to the first block with a multiplier of zero. The bar visibly empties at the end of the hold. It should instead stay on the last block, shown full. A row with no notes should show nothing and not fail.

In SetLongPressProgress, each block i is checked by summing rhythmTraineUINoteProgress from 0 to i into tmp. The first block with f <= tmp sets sizeMul to that block's share and per to tmp − f. If no block qualifies, index and sizeMul keep their starting value of 0. So when f exceeds the total, which probably happens when the shares sum to slightly under 1 or f overshoots at the end of the hold, block 0 gets a zero multiplier. When totalCount is 0 the loop never runs. The code after it probably still reads index 0 from an empty list, which would throw.

I'll make the last iteration always match, so an overshoot selects the final block. There per becomes negative, and I expect the later math to clamp it to full. That still needs a look. I'm doing this instead of clamping f to the total up front because it keeps the normal path untouched. I'll return early when there are no notes. Tests should check that normal f values still pick the same block, that f above the total shows the last block full, and that an empty row does nothing without throwing.